The barcode quantity check that calls h_p_Kf_CheckBarCodeQty contains a line that assigns the quantity to itself and a temporary variable whose only job is to pass HQtyMust through. The FIFO temporary-inventory check, CheckICInventory_FIFO_Tmp, names its connection object in a way I'd like to bring in line with a clearer name. These are noise for anyone reading or reviewing the data layer. I want both methods tidied so their intent is obvious, with exactly the same results, return values, messages and connection handling as today.

In the barcode quantity check, the stored procedure h_p_Kf_CheckBarCodeQty is run with the bill ID, bill type, batch number, barcode and the current quantity. If the first table has no rows, the method writes sRelQty back to itself and returns true. That self-assignment does nothing: sRelQty is a ref parameter, so the caller's value is already there. Otherwise it declares vRelQty, sets it to zero, overwrites it with ClsPub.isDoule of the HQtyMust column, copies it into sRelQty and returns false. The temporary adds nothing. I'll drop the self-assignment and assign the converted HQtyMust value straight to sRelQty. The same pattern sits in CheckQtyByBarCodeBill in the sibling bill class, so I'll clean it up the same way there to keep the two readable side by side.

In CheckICInventory_FIFO_Tmp, the ClsCN instance is named oCn. I'll rename it to CnDAL. That is a rename only. Every use has to follow: the RunProcReturn call to h_p_Kf_ICInventory_FIFO_Tmp_Check, and the CnClose/CnDispose pairs on the null-or-empty path, the first-cell-equals-1 path, the success path and the catch block. Missing any of them would not compile, so the compiler catches a slip. Probably the new name reads more clearly as the data-access connection. I'm not restructuring the method, for example folding the repeated close/dispose calls into a finally block. That would change the shape of the error handling, and this pass is meant to be behaviour-neutral.

Edge cases to keep intact. When no row comes back, the method must still return true and leave the caller's quantity exactly as passed in. When a row exists, it must return false with sRelQty set to HQtyMust as converted by isDoule. For the FIFO check, the messages stay "null未知错误" when the result is null or empty, the second cell's text when the first cell is 1, and "正常！" otherwise. The connection must be closed and disposed on every path, including the exception path, which still rethrows.

A test should pin down both return values of the barcode check and the ref quantity in each case. It should also cover the three outcomes of the FIFO check, with the exact sReturn text and the boolean result.